The report file request and response classes, and the check that decides whether to compress report bytes, still use the old lowercase `none` member of `MyCompression.CompressionType`. The enum now spells it `None`, so this code no longer compiles and needs to use the current name.

Three places depend on the "no compression" member of `MyCompression.CompressionType`. Both `filedatacompression` properties default to it: the request one, which carries `EnumDataType`, and the one on `GetReportFileeaResponse`. The handler also compares `oQuery.filedatacompression` against it before taking the temp-file compression path. The member is probably now called `None` in `MyCompression`, which makes the lowercase `none` references fail to build. The fix is to use `None` everywhere. I won't add a lowercase alias or change the enum itself, because aligning with the existing type keeps a single spelling. I still need to check for other `none` references elsewhere in the project.

Behaviour should not change. The defaults still mean no compression, and the compression branch is still skipped for that value. One thing to check is how the enum is bound and serialized. If clients send the value as a string and parsing is case-sensitive, `"none"` could now fail `EnumDataType` validation. A test should confirm that both defaults are `None`, that a `None` request returns the file bytes without compressing them, and that any other value still takes the compression path.